The firmware download dialog hard-codes the firmware image size, its load address and the user-space size as bare numbers scattered across the code: a 45056-byte buffer, 11 * 0x1000 loop bounds, a checksum byte at 0xafff, 0xB000 in the progress and packet logic, 0x5000 as the start address, and 0x10000 for user space. These must all agree, and changing the firmware layout means hunting every copy. The dialog should get these values from one shared definition, so the padding, checksum, packet limit, start address and progress total stay consistent with each other and with the rest of the project.

Today the download code encodes one firmware layout in several spellings of the same number. The firmware buffer is 45056 bytes, and the padding and checksum loops run to (11 * 0x1000) - 1. The checksum byte goes at index 0xafff. When no download is needed the progress bar drops 0xB000. BuildFirmwarePacket stops sending at miDataIndex < 0xb000, with a "44k" comment. The user-project phase shrinks the progress maximum by 0x10000 - GDVar.UserPrjDataLen, and firmware sending starts at miAddress = 0x5000. Nothing ties these together. If the size changes in one place and not another, the checksum byte lands outside the padded range, or the packet loop reads past the data, or the progress bar ends off by the difference.

I want each of these to refer to a named constant on GDConst: FirmwareLen for the image size, FirmwareOffset for the start address, and UserSpaceLength for the user area. Since only this file changes, those members probably already exist on GDConst. I still need to check that they do, and that their values are exactly 0xB000, 0x5000 and 0x10000, so the behaviour is unchanged. I could add local constants in this class instead, but the code that sets progressBar.Maximum in the first place, and probably other upload paths, should share the same definitions. A project-wide constant keeps them in one place.

The checksum has to keep its exact shape. It sums bytes 0 through FirmwareLen - 2, and the stored byte at FirmwareLen - 1 is (0x100 - sum) & 0xff, so the whole image sums to zero modulo 256. Writing the last index as FirmwareLen - 1 instead of a literal keeps the byte inside the buffer for any length. The padding loop starts at GDBinFileLen. Whether a bin file longer than the buffer is rejected earlier still needs a look, since the copy loop indexes aByFirmwareData directly. I should also look at where progressBar.Maximum is first set, in case it adds 0xB000 or 0x10000 literally, which would break the subtraction if the constants ever change.

A test should build the firmware buffer from a short sample bin and confirm three things. The buffer length equals FirmwareLen. Every byte from the file's end up to the last byte is 0xff. All bytes sum to 0 mod 256. It should also check that the packet builder emits FirmwareLen / 128 packets, and that the first packet address equals FirmwareOffset.